The design report extension method is called `WZ`, and the report's PDF export call it makes is `KZ`. Neither name says what it does, so callers can't tell from the call site that it exports a PDF design report. Both should get descriptive names.

Today the extension method `WZ` on ISingleDeviceDesignWithPlan clones the design through ICloneable, clears OPN_Grade on the copy, builds a DesignReport of the given kind, and calls `KZ(path)`, which writes the PDF. The logic is fine. The names carry no meaning, and `WZ` also collides visually with the ReportKind.WZ default it takes. I'm renaming the method to Export_Design_Report. DesignReport's `KZ` overloads become Export_To_Pdf, and this call site follows. I'm keeping the behaviour identical: the clone-first approach, the cast that throws for non-cloneable designs, and the default ReportKind.WZ all stay. I'm also leaving the enum member names alone, since renaming them would ripple much further.

Every caller of the old `WZ` extension and every caller of `DesignReport.KZ` has to move to the new names. That probably includes the PlanFileWriter report export path and any subclass that calls Build before exporting, and I still need to grep for them. A test should pin down three things. Export_Design_Report writes a PDF at the given path. The caller's design keeps its OPN_Grade and ID afterward. A design that isn't ICloneable still throws.